The setup window's offline snapshot looks different from the real window. When the window content is laid out and drawn without ever being shown, the text comes out in the wrong typeface and size, and the layout does not settle on its own. The snapshot should match what the user sees on screen. Also, when the setup contains no program package, the explanatory message ("Dieses Setup enthält kein Programmpaket.") does not show up, so the user only sees disabled controls and no reason for them.

Today the constructor sets FontFamily "Segoe UI", FontSize 13 and UseLayoutRounding on the Window itself, and the Border that forms the Content only carries the background. The Render path takes w.Content as a FrameworkElement and measures and arranges it at w.Width, but it leaves the element attached to a window that never got a handle. The content therefore inherits its text settings from a window that is not really part of a live visual tree, and its layout is probably driven by the parent rather than running on its own. That is why the snapshot differs from the real window.

My fix is to move everything the drawing depends on onto the root Border. I set TextElement.SetFontFamily and TextElement.SetFontSize as inherited attached values, and I set UseLayoutRounding on the Border. In Render I set w.Content to null before Measure, so the Border is a free-standing root. I could keep the Window properties and copy them across only at render time, but that would be two sources that can drift apart. Putting the values on the content gives the same result in both cases. The size 13 could also be written as 13 instead of 13.0, because the int converts implicitly to the setter's double parameter. Detaching does mean the window can no longer be shown after Render, which is probably fine for a one-off snapshot.

For the no-payload case I also set _status.Visibility to Visible after ShowState. ShowState probably collapses the status line in its initial state, so setting only the text is not enough. A test should render the window and check that the text uses Segoe UI at 13. It should check that the image height matches DesiredSize. It should also check that the status line is visible when HasPayload is false.